Building prices come out wrong when the base price and the price increment sit in different magnitude units, where each unit is a factor of 1000. Depending on which unit is larger, one operand is not rescaled, is rescaled by a fixed 1000 however many units apart they are, or is subtracted instead of added. Cost totals drift and can even shrink as upgrades go on. Sums across units must be exact.

In the first price calculation, when priceOnly_newUnit is larger than price_newUnit, the total moves up to priceOnly's unit, but price_Max is added to priceOnly_Max without being scaled down. The result is inflated by a factor of 1000 per unit of gap. In the opposite case the gap is clamped to 0..2 and price_newUnit drops by that many units. price_Max is then always multiplied by a flat 1000, even when the drop is two units, and priceOnly_Max is subtracted. That is a sign error, because this is a sum. The second calculation has the same kind of fault: it converts between units with x * 1000, which is linear, so a two-unit gap gives 2000 instead of 1000000.

The fix is to scale by Mathf.Pow(1000, x) everywhere. That is the true step between units and matches how the gold addition elsewhere now scales by 1000 per unit step. In the second branch, priceOnly_Max is added after rescaling. I keep the comment in line with this. The while (x < 0) loop can never run after the clamp, so I leave it alone. Gaps larger than the clamp still need a look. A test should add values one unit apart and two units apart, in both directions, and check the exact totals, for example 5 at unit 1 plus 2 at unit 2 giving 2005 at unit 1.